The addressable test client hides failures and leaves the link in a bad state. If building a packet throws, for example because the packet number box holds a non-digit or a value is out of byte range, nothing tells the user the packet wasn't made. A failed modem write still goes on to wait for and read a response. Closing the form while a call is connected but the mode box doesn't say "Modem" skips the hang-up and leaves the modem port open. The 11-packet upload sends one frame too many. All of these should behave correctly and visibly.

Today btnCreatePacket_Click wraps everything in a try whose catch block is empty. The comments inside it say so openly: a non-digit packet number makes Convert.ToInt32 throw, and Convert.ToByte throws OverflowException outside 0-255, and either one ends the handler silently. The user presses the button and gets no hex and no explanation. I want the catch to show a plain message, "Packet not created, please try again", so the failure is visible. I'm keeping the catch broad rather than adding separate checks for each field. There are many conversions across the long radio-button chain, and one message at the end covers all of them. The three comments that promise silence have to be reworded, or they'll contradict the code.

The send path has a quieter problem. modemWriteForSingleMessage forwards to modemWriteForSingleMessageTestClient but always returns 0, which throws away the -1 that the chunked writer returns on an exception. The caller stores the value in intValue and never checks it, so after a failed write it still sleeps 100 ms and reads from the modem. It has nothing to read, so at best it times out and at worst it picks up stale data. The fix has two sides. The override returns the writer's result, and the caller returns as soon as it sees -1. I'm doing both, because fixing only one leaves the check dead or the value unused. I compare against -1 exactly, since that is the error value the writer is documented to return. Any other value continues as before. Other callers of this override should still be checked, since they may have depended on it always returning 0.

USB_Test_Client_FormClosing chooses its cleanup from cbxCommMode.Text alone. If the text isn't "Modem", a live addressable call (boolAdressableConnected) is never hung up and ModemManagerAddressable.objCom stays open. This matters most because the class itself adds only "Serial" to the mode list. I'm widening the first condition to "Modem or connected". I'm also making the serial check its own if instead of an else-if. Otherwise, a session that is connected while the box says "Serial" would hang up the modem and then skip closing the shared serial port. The serial branch still closes comMgr.objCom only when IsOpen() returns 0, which I'm leaving as it is. The summary comment needs to describe the new condition.

The multi-packet write sequence always sends byteForSerialWriteAddR11 right after R10, and only then branches on intNumberofPackets == 11. For an 11-packet upload the branch has its own short ending after a 100 ms pause, so R11 goes out as a stray extra frame. I'm moving the 1200 ms pause and the R11 write into the else branch, just ahead of R12, so the longer sequences keep their exact order and timing. The 11-packet case then goes straight from R10 to its own ending. What that branch writes deserves another look, to confirm it finishes the 11-packet sequence correctly.

Edge cases: if the box is empty, the existing "Please provide packet number." message still comes first, and the new catch message only covers exceptions. If closing happens while the modem port is already closed, the IsOpen guard still protects the Close call.

Tests should check the following. An invalid packet number shows the new message. A writer returning -1 means no read is attempted, and a 0 result still leads to a read. Closing the form while connected in "Serial" mode both hangs up and closes the serial port. An 11-packet run writes no R11 frame, and runs with more packets write R10, R11 and R12 in order.